In DoorList, the constructor and GetROMdata both use a local called "temporary" to track a position, once while reading door pointers and once while writing them out. The name hides what the value means, which makes the code harder to follow. It should be renamed to describe what it holds, with no change in behavior.

In the DoorList constructor, a short named "temporary" starts at 0 and is passed to rom.ReadShort together with the base address. It grows by 2 for each door pointer read, and the loop stops when the address is invalid or its short SNES address is 65535. In GetROMdata, a ushort "temporary" starts at index. It moves forward by 2 for each door address written through ROM.ShortAddressToArray, then by 1 for each padding zero up to padzero. In both places the variable is a running offset: relative to the list's base address when reading, and into the output array when writing. "offset" says that directly.

I'm only renaming locals. The types, start values, step sizes and loop conditions stay exactly the same, so nothing else in the project needs to change. I'm leaving the loop structure and the short/ushort mix alone, because changing them would go beyond a clarity edit. A test only needs to confirm that reading a door list and writing it back gives the same bytes as before.